Several view controllers and helpers carry small bits of noise: locals that are never used, temporaries that only forward a singleton or field to one call, and casts that change nothing. They add clutter and compiler warnings. The code should read plainly, with no change in behaviour.

In the setup controller's AwakeFromNib, a profileManager local is fetched from ProfileManager.getInstance() and then never read, so it can go. In easyLanguageAction, an appController temporary exists only to call openEasyLanguageDialog once with ressourceForEasyLanguage. Calling AppController.getInstance() inline does the same work and passes the same text. That text is still empty when the button outlet was missing, as the comment says, and the comment stays accurate. I inline the call rather than caching the instance in a field, because the other controllers already hold an _appController field and this one simply calls the singleton.

The same cleanup applies elsewhere. The easyLanguageAction handlers in the settings, password-recover and accessibility views drop their ac temporaries. The profiles data source drops its pM local. Casts such as (int) on questionIndex and StartAsChildIndex, (NSWindow) on base.Window, and (nint) on Count go away. Removing a cast only compiles if the implicit conversion exists, so each one needs a check against the declared types. Behaviour must not change, so the existing tests should pass untouched. Beyond a clean build, a quick check that the easy-language dialog still opens is enough.